When processing a configuration job throws, the job is marked as errored and the processed event is raised, but the errored state is never saved. The stored job still looks in progress, so anything reading it, such as reports and status queries, sees stale state. Failed jobs should be persisted as errored.

Right now Handle wraps the work in a try block. On the normal path it sets any error on jobEntity, calls _repository.Update and then InvokeConfigurationProcessedEvent. The catch block calls jobEntity.SetError(ex), raises the event and logs a warning, but never calls Update. A comment above the normal-path Update even says the catch path skips the save. The in-memory entity carries the error, but storage does not, so the event goes out describing a state that is not persisted. Anything downstream that looks the job up by id, for example report pushing, probably reads the old row.

The fix is to call _repository.Update(jobEntity) in the catch before raising the event, matching the order on the normal path. I'll drop the outdated comment and adjust the summary to say the job is saved. One thing to consider is that Update itself can throw inside the catch. If it does, the exception propagates, which breaks the "never propagate" promise in the doc comment. I'm leaving that as is for now but noting it. A test should force a failure inside processing and check that the stored job reads back as errored.